Printed brand labels always end with an extra "WITH SPAGHETTI" that is not part of the brand name. Labels should print only the brand name the caller passes in, and a one-word brand should print in the large single-word layout.

Right now, when `brandName` is not null, the code appends " with spaghetti" before upper-casing it, splitting on spaces and dropping empty entries. That puts two stray words on every label. It also shifts the word count that picks the layout by two, so `lines.Length == 1` is never true. A one-word brand therefore falls into the word-wrapped branch at normal size instead of printing at triple size, and a two-word brand gets wrapped instead of printed at double size on two lines. The fix is to split `brandName` itself and leave the rest of the pipeline as it is. I'll also correct the comments that describe the appended words and the unreachable single-word branch.

One edge case: a brand name that is empty or all spaces now yields zero lines. I still need to look at how the remaining branch handles an empty array. Tests should check that a one-word name uses `AddBigText` at size 3, a two-word name prints at double size, and longer names wrap, with no "SPAGHETTI" on any label.